Every desktop viewer UI test that needs the main window repeats the same setup by hand. It points the program's settings at the tests' temporary folder, fixes up the entry assembly, installs a watcher for unexpected dialogs, constructs the CityViewerForm with a long list of null arguments, shows it and waits a fixed time. The copies have already drifted, for example in how long they wait. I want that opening step to live in one shared place, so each test states only what it actually checks and a change to the startup happens once for all of them.

In the location bar test, the main window is opened by hand. The test first reads Ui.TempRoot into an unused local so the program's settings end up below the tests' folder. It then calls MainWindowTests.EnsureEntryAssembly and opens a Ui.DialogWatcher that tolerates only CityViewerForm and DockContent windows. Inside that watcher's scope it creates CityViewerForm with five nulls and an empty Dictionary<string, bool>, shows it, and idles for 3000 ms. All of the real test body then sits nested inside the using block. The sibling tests for pick rays, favorites and measuring carry the same block almost word for word, but they idle for 2000 ms. Nothing forces these copies to stay alike, and they have already diverged.

The fix is to give MainWindowTests one helper, OpenMainWindow, that does this sequence and returns the shown form. Each test then just assigns main = MainWindowTests.OpenMainWindow(). I prefer this to a base class or an xUnit fixture. The tests already lean on MainWindowTests for EnsureEntryAssembly, LoadModelAndWait and SampleModel, so one more static helper fits the existing pattern. It also keeps each test's own try/finally, which assigns main inside the try and still lets the cleanup see it. A fixture would share one window across tests, and that is wrong here, because the tests change the camera mode, resize the window and load different models.

The step that needs the most care is the dialog watcher. Right now its scope covers the whole test body, so any stray dialog raised during model loading or camera moves is caught. Once the body moves out of the using block, that protection only holds if the helper arranges it. I still need to check how OpenMainWindow handles the watcher. It might keep one alive for the window's lifetime, or only guard the construction. If it only guards construction, a dialog that pops up during LoadModelAndWait could block the run instead of failing it. The TempRoot read also has to move into the helper, or the settings would land in the real user profile. The 3000 ms versus 2000 ms wait has to become a single value. I need to judge whether this test waited longer for a real reason. Its own later waits after making the location bar visible suggest the bar mainly needs time after the model loads, not at startup, but that is a guess.

Once the construction moves out, this file no longer needs System.Collections.Generic, since the empty dictionary was its only use here. The pick ray and favorites test files drop it too. The measuring test's finally block currently closes tool windows by hand under its own watcher. That cleanup probably wants a shared counterpart as well, and I should check whether this file's finally block has the same pattern. Other tests that open the window the old way, beyond the ones I touch, still need a look.

The body of this test stays the same and only loses one level of nesting. It selects _itemPlanePerspective, loads a small model, makes sure _stripLocation is visible, and shifts the camera by 5 in easting. It focuses _textEasting, jumps 20 further and writes the bar via SetLocationBarTexts. It then moves focus back to the render control, returns the camera to the start, and asserts that the easting text shows the start value formatted as "0.00".

For verification, the refactored tests have to stay green exactly as before. The location bar test must still show that after a jump and a return, the bar reflects the camera rather than a stale typed value. The assertion messages for focus and bar text stay unchanged, so any regression from the new startup path shows up with the same diagnostics as today.